The built-in report that compares a previously exported permissions report (CSV, HTML or XLSX) against the live ACL of a shared folder is broken. The comparison path refers to helpers the rest of the report code probably no longer provides under those names. Its list view and data tables start out empty (Nothing), so the first use fails. The share name comes from the wrong path. Users should be able to pick an export and a share, and get a proper comparison of the exported permissions against the current ones for that share.

Right now the comparison routine reads the ACL of the UNC path and walks each FileSystemAccessRule. It resolves the account with PopulateUserNameAndDomainName and builds the rights text with GetRightsByAccessControl. It fills the view through SetFilePermissionAttrib and hands the two tables to WriteCompareResultToTable. Those names probably don't match the helpers the rest of BuiltinReports uses, which look like TranslateAccountSid, InterpretAccessMaskBasicRights, ShowPermissions and CompareExportAndSharedFolderDataTables; I still need to confirm the signatures line up. NFFPDbView, Dbdt, SharedFolderDattable and UUSharedFolderDattable are declared without New. So NFFPDbView.Items.Count, or the Rows.Count checks before the compare, can hit a null reference when nothing assigned them first. The share name is taken from localuncpath, but the comment says the folder path written out is altered after the ACL read. The share name should come from the base path the user chose.

I'll point the calls at the shared helpers rather than write local copies, so rights text and account names match the other reports. ShowPermissions works on objShow_ACL_listView, so I assign NFFPDbView to it immediately before the call. I'll give every report field an instance at declaration, here and in the sibling files (ej, el, q9GUcZ, dtCSVSource). Elsewhere, baseuncpath has to be set from strFolderName. The export loaders should put their result into UUSharedFolderDattable: ConvertCSVToDataTable yields dtCSVSource, and the HTML and XLSX converters yield q9GUcZ. The connection-status enums also move to the mVariables types.

A test should check three things. Each export format reaches the comparison with a populated table. The share name comes from the chosen base path. When either Dbdt or SharedFolderDattable has no rows, the compare is skipped without an exception.